Range requests of the form "bytes=-N" ask for the last N bytes of a file, as media players and browsers do when probing the end of a video. The gallery server treats them as if no valid range was given and sends the whole file. It should serve exactly the last N bytes, or the whole file when N is at least the file's length.

The Range parser splits the value after "bytes=" on '-' and parses each side. An empty side fails to parse and keeps its default, so "bytes=100-" means 100 to end of file. For "bytes=-500" the start side is empty and the end parses as 500, which is the wrong reading: 500 is a byte count from the end, not an end offset. ResolveRange then sees a start that is probably still negative, and a negative start serves the whole file and discards the end as well. So suffix requests always get the full body.

I keep ResolveRange's signature and encode a suffix as a negative start. After parsing, if there are at least two endpoints, the first one is blank after trimming, and an end was parsed, I set rangeStart to minus that end and rangeEnd to -1. In ResolveRange, a negative start becomes fileLength plus that start, clamped at 0, so a suffix longer than the file serves the whole file. This runs before the existing bad-start check, and I update the doc comment and the parsing example to match. Tests should check that "bytes=-500" on a 1000-byte file gives 500-999, that "bytes=-1500" gives 0-999, and that "bytes=100-" and "bytes=0-499" behave as they do now.